Local variable names in the purchase and packages view models are misspelled or unprofessional: "insertBarocdeResult", "resultPendingLInes", "resultNotInDocuemnt", and a caught exception named "wtf". They make the code harder to read and search. I want them renamed to correct, conventional names, with no change in behaviour.

In the barcode-insertion path, the result of itemService.InsertBarcode goes into a local called insertBarocdeResult. Its Code is compared against 1, and a mismatch throws an exception carrying its Message. The typo means nothing at runtime, but it hurts readability and grep, and the same kind of slip shows up in other view models. So the fix is a plain rename to insertBarcodeResult at the declaration and at every use. The comparison against 1, the thrown message and the toast text stay exactly as they are. It is tempting to also swap the literal 1 for ResultCode.Success, as the pending-lines method does, but that changes semantics if the enum value differs, so I'll leave it.

Since it is a local, nothing outside the method depends on the name. The companion renames (resultPendingLines, resultNotInDocument, ex) are just as local, so there is nothing new for tests to pin down beyond the project still compiling.